The property setters that wire up event handlers for the touch list, the search box and the exit button all name their local delegate `value2`. That name tells a reader nothing and looks like a typo next to the setter's own `value` parameter. I'd like these locals to have a descriptive name that says they hold the event handler. This is a readability cleanup only. Behaviour must stay exactly as it is.

Each of these setters captures a delegate in a local called `value2`. For `_TouchList1` it is a GatheringItemEventHandler bound to TouchList1_GatheringItemEvent. For `_SearchBox1` and `_tvbExit` it is an EventHandler bound to SearchBox1_TextChanged and tvbExit_Click. The setter unsubscribes that delegate from the old control if one is set, stores the new `value`, and subscribes the delegate to the new control if it is not null. The existing comment explains that this avoids duplicate or stale subscriptions. The problem is only the name. `value2` sits right beside the setter's implicit `value`, so a reader can easily mistake one for the other. I'm renaming it to `handler` in all three setters so they read the same way.

I'm keeping the local variable rather than writing `-= this.tvbExit_Click` inline at each use. One delegate instance used for both unsubscribe and subscribe keeps the pairing obvious. Inline method-group removal would still work, since delegate equality compares target and method, but it repeats the method name. The null checks, the Synchronized attribute and the order of unhook, assign and hook stay exactly as they are. Other setters in the file may still use the `value2` pattern and need a look to keep things consistent. For tests, it is enough to check that replacing a control leaves the handler attached only to the new control and that assigning null detaches it.